The tab classes that mark the selected icon button each use a different throwaway name for the found button (temp, find, val). One of them also wraps the loop variable in pointless parentheses. Tidy these for readability and consistency, with behaviour unchanged.

Right now this method clears every button with ClearIsEnable. It then uses ListIcon.Find to look for the button whose Tag, converted with Convert.ToInt16, equals ShowCmd.FunactionID. If it finds one, it sets IsEnable to false, which is how the selected button is marked. The local is called temp. The sibling methods in the other tab classes call the same thing find and val. In ClearIsEnable, the statement (btn).IsEnable = true has stray parentheses. None of this is wrong, but each file reads differently for the same pattern.

I'll name the local icon in all three places and drop the parentheses. I'm not pulling the lookup into a shared helper: the match keys differ (a numeric Tag in two places, Text in another), and that change would go beyond a cleanup. Existing edge cases are left alone: a non-numeric or out-of-range Tag still throws, and no match still leaves all buttons reset. A test only has to confirm that selection marking behaves exactly as before.